The inventory definition jobs that widen the transaction timeout crash when running under Mono. Examples are loading the deposit balance into the count and undoing an adjustment. Their helper reflects on TransactionManager's private fields by their .NET Framework names, and on Mono those names don't exist. These jobs should work on Mono the way they do on .NET Framework, with the maximum timeout still raised, instead of throwing before any work starts.

Right now OverrideTransactionScopeMaximumTimeout looks up the static fields _cachedMaxTimeout and _maximumTimeout on TransactionManager and calls SetValue on both without checking for null. On Mono neither field exists by that name, so GetField returns null and the first SetValue throws. The whole job dies before the 12-hour TransactionScope is even opened. Mono keeps the maximum in a field named maxTimeout and has no cached flag, so the two runtimes need different handling.

I'll keep the .NET Framework lookup first and fall back to maxTimeout when _maximumTimeout is missing. Each write will be guarded so that a missing field is skipped instead of throwing. On Mono that means only the value is written, which is fine because nothing re-reads the configuration over it. I'm choosing a fallback over a runtime check because it just follows whichever field exists. One edge case remains: if neither name exists, the override silently does nothing, and the configured cap applies. The doc comment has to describe both names now. The WebAPI controller has the same copy of this helper, so it needs the identical fix. Tests should call CarregarSaldo and DesfazerAjuste over HTTP and check that they return NoContent and that the saldo and status fields really change.